The project summary test assumes the second summary's detail record sits at exactly the next id after the first. That assumption breaks when ids are not consecutive, so the test can fail spuriously. It should check only that the first summary was created before the second.

Right now the test adds two summaries, renames the first one through the modify action, and then uses FindId to get the id of the renamed first summary. It then loads the detail page at id + 1 and expects that page's txtSumaryName field to equal the second summary's name. That only works if the two records get adjacent ids. Other rows inserted in between, gaps in the identity sequence, or leftovers from earlier runs would probably all break it. The behaviour that actually matters here is creation order, not adjacency.

So I'll look up both ids the same way, calling FindId with the shared detail URL template, once for first + "改" and once for second. Then I'll assert that the first id is less than the second. Keeping the template in a local avoids repeating the string.

The test then pins down two things. The rename lands on the first summary, because FindId has to find the "改" name. And the first summary's id is strictly smaller than the second's. I'm not assuming anything about how far apart the ids are.